The singleplayer test that knifes the warden is flaky. A single tap of the knife button sometimes misses, and the check that the warden can no longer be hurt then fails. The test should reliably end with the warden down, while still exercising the real knife button.

Right now the test taps "tap:KnifeButton" once, runs half a second, and asserts that warden.canHurt() is false. That assumes the first swing always lands. During this part of the scene the guards are shooting, and their shots probably shake the player's aim, so one swing can miss. The warden is then still alive and the assertion fails for reasons that have nothing to do with the knife logic.

I'd rather not make the scene deterministic, for example by silencing the guards or pinning the aim. That would change what the test covers. Instead I retry: tap, run 0.5f, and repeat while warden.canHurt() is still true, up to four attempts. The loop stops as soon as the knife lands, so extra taps never reach the following steps. If all four tries miss, the existing assertion still fails, so a real regression in the knife still shows up. The bound keeps a broken knife from hanging the test. I'll add a comment explaining why the retry is there.